The list adapter that draws report rows uses meaningless local names in the code that lays out the three thumbnails. The computed thumbnail width is held in `ww`, and each image request address is held in `qqq`. Anyone reading or changing the row binding has to work out what these names mean from the arithmetic around them. I want the names to say what they hold, so the thumbnail layout logic can be read at a glance. Rendering, sizes, request addresses, placeholder and cache time must stay exactly as they are now.

The row binding in this adapter first computes one width for the thumbnails. It takes the display width, subtracts `dp2px(Disclose.c, 20)`, divides by three and subtracts 5. The comment's example works this out to 335 px wide and 234 px high on a 1080 px, density-3 screen. That value is stored in `ww`. For each of `img`, `img2` and `img3` on the `DisclosePageListDetail`, the code checks for null and then for an empty string. It then sets the matching holder ImageView's width to `ww` and its height to `(int)(ww*0.7)`, and makes the view visible. It builds a GetImage request string with `&width=200` into a local called `qqq` and hands that to `Koush.UrlImageViewHelper.SetUrlDrawable` with `pic_no` as the placeholder and 3600000 ms. An empty value sets the view to Gone.

Nothing here is broken. The only problem is readability: `ww` and `qqq` describe nothing. The code around them already shows the right names. `ww` is the thumbnail width the comment talks about, and `qqq` is a URL. So I'll rename them to `thumbWidth` and `url`. This is the same cleanup going into the neighbouring callbacks. There, `asynResult` is being dropped by naming the parameter directly, and `resultx`, `xx` and `user` are becoming `upload`, `index` and `image`. The names here should read in the same style.

I considered going further and pulling the three near-identical image blocks into one helper that takes the view and the image string. That would remove more noise. But it changes the structure, and the per-image branches, including the outer null checks and the Gone paths, would all need careful re-checking. I'm keeping this a pure rename so the behaviour is obviously unchanged. Folding the blocks together can be a separate step.

The scoping needs care. `url` is declared separately inside each of the three inner `if` blocks, just as `qqq` was. Those blocks are sibling scopes, so the repeated declaration compiles as it does today. I should still check that no outer variable in the method is already called `url`, because C# would reject an inner declaration that shadows it. The same check applies to `thumbWidth`. It replaces `ww` at every use: the three width assignments and the three height expressions. The `0.7` factor, the `/3-5` arithmetic, the `&width=200` query, the placeholder and the cache duration stay as they are. The existing comments already describe the value as the thumbnail width and the cache time, so they still read correctly after the rename.

The edge cases are the ones the code already handles. A null image field and an empty string each take their own existing path, and none of that control flow changes. The renames touch only local identifiers, so no other file or caller needs to change. The companion renames in the other files are independent parameter and local renames.

A test would compare behaviour before and after. For a row with all three images set, it should check that each view's width is the same as before and its height is the same truncated 0.7 of that width. It should check that the request string passed to the image helper is unchanged for each field. For a row with an empty image field, it should confirm the matching view is still Gone. A successful build is the main check, since every change here is a rename.